The main form's code is hard to read because of vague and misleading names. The two arrays of per-row event buttons are called Button1EVENTS and Button2EVENTS, which says nothing about which one adds a row and which one deletes it. The running y position in the row layout is called a "height". The upload button and the CSV menu item carry designer default or wrong names. There is also small clutter: extra parentheses, throwaway locals for the TLS flags, and a redundant cast. I want the code tidied so the names say what things are, with no change in behaviour.

Right now the form keeps four parallel arrays for the thirty event rows: date pickers, combo boxes, and two button arrays named Button1EVENTS and Button2EVENTS. The constructor fills the first button array with buttonAddEvent01 to buttonAddEvent30 and the second with buttonDeleteEvent01 to buttonDeleteEvent30. It then places each row, starting at y = 6 and stepping by 28. The variable that holds that y value is called EVENTHEIGHT, but it is a top coordinate, not a height. A reader has to look up the fill code to learn what "1" and "2" mean, and the layout variable's name points the wrong way.

I'm renaming the arrays to ButtonAddEVENTS and ButtonDeleteEVENTS and the layout variable to EVENTTOP. I keep the existing ALLCAPS-plus-EVENTS style so they still line up with DateTimePickerEVENTS and ComboBoxEVENTS. A broader rename to normal C# casing would touch much more code for no gain here. The arrays are referenced elsewhere: the code that shows or hides rows when GPS events load, the visibility helper, and the add and delete click handlers, which use Array.IndexOf on the matching array to find the row index. All of those need the new names. The compiler will catch them.

The tests will not be caught by the compiler. They reach the private fields by string through h.Get<Button[]>("Button1EVENTS") and invoke handlers by name through h.Call("button1_Click", ...). Those strings must be updated by hand, or the tests will fail at run time with a missing-member error instead of a build error. For the same reason, I'm also renaming the designer's button1 to buttonUploadEvents and its handler to buttonUploadEvents_Click. The doc comment on the bulk upload method cites that handler by name, so it gets the new name too. The CSV menu item named addDataFromExcelToolStripMenuItem is renamed to match its "From CSV file..." text, and its handler is renamed with it. Its name, its Click wiring and the DropDownItems AddRange entry all need the change.

Beyond the renames, I'm removing some noise. The doubled parentheses around Application.ExecutablePath in the INI and template path lines go; the resulting paths are the same. The two SecurityProtocolType locals exist only to be OR-ed together, so I'm inlining SecurityProtocolType.Tls11 | SecurityProtocolType.Tls12 inside the same try/catch. The assigned set stays exactly those two flags. The (decimal) cast on MINLONGWORK goes too, because MINLONGWORK is probably an integral type, and that converts to decimal implicitly. I need to confirm its declared type first. If it is double or float, the cast is required and must stay.

One edge case needs a check. I want the certificate validation lambda's first parameter called sender instead of sender2. That only compiles if the enclosing method has no parameter or local named sender already in scope. Before C# 8 a lambda parameter cannot shadow an enclosing one. If this code runs in a handler with (object sender, EventArgs e), I have to keep a distinct name. The lambda ignores the parameter either way, so the callback's result stays the same: it accepts only when sslPolicyErrors is None.

For tests, the existing add and delete row tests are the right guard. They fetch both button arrays by their new names, click add on row 0, and expect the inserted row to copy the previous one one minute later. They also check the delete path. The upload test calls the renamed handler and expects the INFO_UPLOAD_DATA message and two uploads. If those pass, the renames line up with the test host's reflection names. Layout positions are unchanged because only the variable name moves, so nothing new needs to be pinned there.